Several server-side player request handlers act on whatever the client sends without checking it. A player who is not police can search, free, restrain, unrestrain or load other players into cars. Anyone can collect entities that are not items, or collect from any distance. Unknown IDs crash handlers with null references, and an out-of-range mission index throws. NPC best-weapon choice compares totals unevenly, and saving player data can leave the file open if serialization fails. Requests that do not make sense should simply be ignored, so game state stays consistent.

Right now most `Sv*` request methods look an entity up with `netMan.FindByID` and use it straight away. `SvSetVehicle` reads `v.owner` without a null check, and `SvSetPlace`, `SvGetJob` and `SvQuitJob` do the same with their lookups. `SvEnterPlace` passes the ID to `CanAccessPortal` before checking that it names a place at all. `SvCollect` only returns on null, so a client can collect an ATM or anything else, from any distance. The police handlers `SvSearch`, `SvFree`, `SvRestrain`, `SvUnrestrain`, `SvPlaceInCar` and `SvRemoveFromCar` never check `player.isPolice`, and most never check that the target is handcuffed. `SvFree` then hands a pair of handcuffs to the caller, so a non-police player freeing someone who isn't cuffed gets a free item.

My approach is to put guard clauses at the top of each handler. Each one returns quietly, the way the existing `if (!searchee || searchee.IsDead()) return;` pattern does. The police check goes first, before any lookup. For targets I add `IsHandcuffed()` where the action only makes sense on a cuffed player: free, restrain, unrestrain and place-in-car. Restrain and unrestrain also get a distance check against `NetMan.vehicleActionRange`, matching what `SvGetJob` already does. `SvCollect` requires the entity to be an `ShItem` and to be within the same range, and `is` also covers the null case. In `SvEnterPlace` I check that the place exists before `CanAccessPortal`, so `SvSetPlace` never sees a bad ID. `SvSetPlace` gets its own null return too, because it can be called directly. I don't try to centralize this into a generic validator. The checks differ per handler, and inline returns keep each rule next to the code it protects.

There are two unrelated fixes in the same file. In the NPC weapon selection, the candidate's `damage*burstSize` is compared against `bestWeapon.damage` alone, so burst weapons win too easily. Both sides should use the same product. `SvStartVote` indexes `missions` with a byte from the client, so I compare it to `missions.Length` before indexing. In the save path, `File.Create` is closed manually after `Serialize`. If serialization throws, the handle leaks, so a `using` block is the right fit.

There are edge cases to watch. `SvRemoveFromCar` gets only the police check; I'm leaving its target condition alone, since a passenger in a car may not be cuffed in every flow. `SvPlaceInCar` has no distance check of its own, and the vehicle ID is still passed through to `SvPassenger`, which probably does its own validation; that is worth a look. For Unity objects I use the implicit bool (`!place`, `v &&`) instead of `== null`, to stay consistent with the surrounding code.

Existing tests need adjusting. Some of them act while the acting player is not police. The NPC free test now has to make `a` police first through `SvSetJob(false, false)`. The vehicle test should move `o.isPolice = true` so it first shows that a non-police `PlaceInCar` leaves the suspect out of the car.

The tests should pin down each refusal. A collect from far away yields nothing, and a collect on an ATM leaves the ATM in place. A search by a non-police player sends no `ShowSearchedInventory`. Free and restrain sent by the wrong player, or aimed at an uncuffed one, change nothing, so the handcuff counts stay at one for the officer and zero for the other player. After each refusal, the valid request should still succeed.